The IPC connector between the background service and the settings UI no longer matches the device-control, device-detection and mapping-driver libraries it uses. Many enumeration members it refers to (notification types, read properties, device classes, firmware statuses, mapping functions) now have different names, so it needs to follow them. Two behaviours also need fixing. The foreground-window watch request is never acknowledged as accepted. Device arrival and removal are reported only for plain HID usages, so other recognised usages are dropped. The UI pipe should work end to end again and be testable as the program wires it.

Right now the connector switches on DeviceStateNotificationType members such as Arrival, Removal, StartPairingTimeOut, FwUpdateStatus, StartPairing, NotifyPort, RemovePasingStatus, ScanModeResult and DongleStatusChanged. It reads the sender's identity through ReadProperty.DeviceInstance and sorts devices by DeviceClassType values HwDevice, PnpHwDevice, MmpDongle, PlusDongle and Monitor. It reports firmware progress with FwUpdateStatus.Process, Complete and Fail, and tells gesture phases apart with MappFunc.GestureEnd and GestureStart cast to short. The libraries now use other names for these. The notifications are OnInitDonglePortDevice, OnRemovalDonglePortDevice, OnPairingTimeout, FwUpdateState, PinCodeReceived, PinPressProgress, PairingCompleted, ScanDevicesDetected and OnDonglePortDeviceConnectionChanged. The read property is Hw_Information. The device classes are IstProFeature, IstPlusFeature, G1000Feature, ER10Feature and SwControl. The firmware statuses are processing, success and failure. The gesture functions are SETUP and APP_GESTURE.

I map each old name to its counterpart by role, not by spelling, and keep each case body as it is. The pairing-timeout case still sends the fixed false result and reason. The firmware case still checks for a two-element ITuple. The dongle-status case still re-reads through SendDongleRead. The hardware arrival path keeps its rules: eahp is cleared, and multi-connect is allowed only over a wired connection for the Pro class. The Plus class gets the command list. The follow-up SendHwRead still runs only for a known, wired Pro device. RespondUiStarted and SendDongleRead take the same class renames. I also reword the doc comments so they don't name members that no longer exist. The firmware status strings are built with ToString(), so the UI will now receive "processing", "success" and "failure". That needs a check on the UI side. The gesture cases cast to ushort, probably because the event's Function is unsigned now; a short cast would not match.

The behaviour fixes are small but real. In the SetFgWindowWatchinStatus case, isWatchForgroundWindow is stored but isAccepted is never set, so the UI probably gets a rejection for a request that worked. I set it to true there, as the other request cases probably do. The two SendDeviceArrived/SendDeviceRemoved overloads that take DeviceInformation reject anything whose usage type is not Hid. The SW-controlled path in RespondUiStarted and the device monitor both route through them, so recognised non-HID usages never reach the UI. I flip the test to reject only DeviceType.Other. The model lookup in device settings still filters out unknown devices.

ReloadUserSetting is now called without the discard. It probably no longer returns a value, so the discard would not compile. I'll confirm its signature.

Other code has to move in step. The device monitor switch needs the same class names, and the help URL selector needs the new AppLanguage members. A macro test double needs to qualify the mapping driver's NativeMethods. Making the internal pipe's message handler reachable and pulling shutdown into its own method would let a test call them directly.

A test that wires the services as the program does, with doubles for the device-control connector and gestures, should pin down several things. The foreground-watch request is answered as accepted. A SETUP function event returns one GestureResult and clears forwarding, and a later one returns nothing. APP_GESTURE starts a gesture. Firmware progress carries "processing" and the final message carries "success" or "failure". A known model from the device-settings file arrives through the UI-started replay, and an unknown one sends nothing. The dongle's ports are announced after the dongle itself.